In the export code, the variable holding the DataStorage mapping of the file uploader property is called TEMP_DYNAMICFILENAME. That name reads like a leftover constant, and it suggests a file name when the value is really the name of another property. Readers misread the branch that chooses between storing the export on the entity and writing it to disk. Rename it so the code says what the value is. Behaviour must not change.

The export looks up the property whose Name equals configuration.fileUploader and reads its Mapping.DataStorage into TEMP_DYNAMICFILENAME. If that string is non-empty, the code searches targetEntity.Data.Properties for a property whose Mapping.PropertyName matches it. It then either puts the export into that property or adds the "Export: DataStorage property '{0}' not found" error. If the string is empty, the export goes to the filesystem. So the value is the name of the property that receives the data storage, never a file name. The upper-case, temp-style name hides that. The comment just above already describes it as naming "a second property", so the name should match that comment.

I am choosing dataStoragePropertyName. It says where the value comes from (DataStorage) and what it is used for (matching a PropertyName). This fits the renames elsewhere in the same namespace, where bep and bep2 become targetProperty and sourceProperty. The variable is local, so only its declaration, the IsNullOrEmpty check, the Find delegate and the error message argument need to change. The message text and the branching stay the same. The Find for the uploader property still has no null check; I am leaving that alone. A test should confirm that the not-found error still gets the same property name and that the disk fallback is unchanged.